Loading a saved settings file while the program is in offline mode still tries to refresh the device values and waits on the busy dialog, even though there is no gateway to read. Offline, the file's contents should show at once without any gateway read.

Today the load path always creates a new frmNewBusyWait on parentForm.patriot, calls parentForm.RefreshAll(true) and shows the busy dialog modally. Only after that does it read the tree and compare the file's sections against it. Offline there is no gateway, so that refresh has nothing to read from. The busy dialog probably hangs or fails, and the user never gets to see the file. The file-handling blocks after it are already keyed on the section names present in the file and do not need the gateway.

The smallest fix is to wrap the three refresh lines in a check on parentForm.offlineMode and leave the rest of the loader alone. I'd rather do that than make RefreshAll or the busy dialog offline-aware, which would touch every caller. A test should load a file in offline mode and check that the sections fill in with no busy dialog. A second test should check that online loading still refreshes first.